The guest search form fills its event and response lists using field names that no longer match the business objects' field enums. Those lists need to bind to the current column names so that events and responses display and select correctly when searching guests.

frmGuestSearch sets DisplayMember and ValueMember on lstEventName and lstResponse through objEvent.FieldName and objResponse.FieldName. It passes older enum members: EventName and EventId on BizEvent, Response and ResponseId on BizResponse. The other forms (frmGuestEdit, frmTableEdit, frmEventEdit) are moving to the Hungarian-style members that follow the column names. For events these are vchEventDesc and iClientEventId, and for responses vchResponse and iResponseId. This form needs the same members. Otherwise it probably will not compile against the updated enums, or it will name columns the tables from GetList do not have.

I am only changing which enum members are passed. I am not hardcoding column strings, because FieldName keeps the form tied to the business objects. The EventId preselect matters most here. SelectedValue is matched against the ValueMember column, so iClientEventId must hold the same id that callers pass in. A test should open the form with an EventId above zero and check that the right event is selected and the list is locked. It should also check that response names appear in lstResponse.